Solutions can now be kept in a directory format, where the solution is a folder on disk rather than a single file. Opening, loading or checking such a solution fails today with a "solution file not found" error, because the model only accepts paths that point to an existing file. Solutions stored as folders need to be recognized and opened like file-based ones. Missing paths should still be reported as not found.

In the solution model, several entry points check the incoming path the same way. There are two around line 1020 and 1068, plus the open method that also requires the state to be SolutionStates.Closed. Each throws FileNotFoundException with ModelResources.SolutionFileNotFound when File.Exists(path) is false. A folder fails that test, so a directory-format solution is rejected before FileTypes.IsValidFile is ever reached. Past the guards, the private helper IsZipFile opens the data source with File.Open and reads a four-byte header. On a directory that call throws instead of answering.

The smallest fix is to widen each guard to accept either File.Exists or Directory.Exists, and to have IsZipFile return false for a directory before it opens anything. A folder is clearly not a zip. I am not adding a separate "open folder" path, because the archive layer seems to choose its backing store from the data source, and the flat archive's Open expects an existing directory. The model should only stop blocking folders.

FileTypes.IsValidFile still runs after each guard. I need to check that it accepts a directory whose name has the solution extension; otherwise these checks just move the failure. A test should open a directory-format solution through each entry point, and confirm a nonexistent path still throws FileNotFoundException. It should also cover IsZipFile: false for a folder, and unchanged for zip and non-zip files.